On machines whose system locale uses a comma as the decimal separator, the warning panel misreads food nutrition values defined in item properties. Values like "0.5" are rejected or read as the wrong number, which breaks food-related warnings. Nutrition values should be read the same way regardless of the player's regional settings.

When the food type table is built in WarningPanelScript, each ItemType that has a "nutrition" property gets stored in foodTypes via float.Parse on that string. No culture is passed, so the parse follows the current thread culture. In a locale such as German or French, "0.5" either throws a FormatException or is read with the period as a group separator, which gives a value far too large. The data files are probably written with period decimals no matter where the game runs, so the parse should be pinned to a fixed format.

I am passing CultureInfo.InvariantCulture to float.Parse and adding the System.Globalization import. That fixes the problem where it happens. Changing the thread culture globally would be the other route, but it would also affect how numbers are formatted for display, so I avoid it. Other float.Parse calls on item properties elsewhere in the project probably need the same treatment and are worth checking. A test should run under a comma-decimal culture and confirm that "0.5" becomes 0.5f in foodTypes.